In XXLUnit, the add and subtract routines each build the "whole.tenths unit" result string with their own copy of the same string.Format call. Four branches repeat the divide-by-1000, modulo-1000, divide-by-100 arithmetic, and only one of them has a comment explaining it. This duplication makes the formatting easy to change in one branch and forget in the others. The formatting should be defined once and shared by every branch, with identical output for every input.

Right now, whenever a result is counted in the smaller unit but has to be shown in the next unit up, the code writes out string.Format("{0}.{1} {2}", (int)(resultFloat / 1000f), (int)(resultFloat % 1000) / 100, letter) inline. This happens in the same-letter carry case, where the letter is charA + 1. It also happens in both cross-unit addition branches, using charB or charA, and in the cross-unit subtraction branch, using charA. Only the unit letter changes between the copies. The explanatory comment about splitting into whole units and a tenths digit sits on just one of them.

I'll pull the expression into a private static helper that takes the sum and the unit character, and give it a short doc comment that describes the conversion once. The per-site comment then becomes redundant and can go. A helper that takes just the float and the char keeps each call a one-liner. It also avoids reshaping the branch logic: the rescaling by 1000f and the choice of letter stay where they are, because those really do differ per branch.

The arithmetic has to stay byte-for-byte the same. That means the float division cast to int, then the float modulo cast to int before the integer division by 100, so the tenths digit still truncates instead of rounding. Negative sums in the subtraction path should therefore format exactly as before. Tests should cover a same-unit carry (e.g. two values summing to 1000 or more), both cross-unit addition directions, and the cross-unit subtraction example given in the comments. Each should check that the resulting strings match what the inline code produced.